The game tests can hang forever. Several of them spin frames in open loops, waiting for a scene to load, the countdown to finish or a score to appear. If the game never gets there, the run stalls instead of failing. The countdown loop also crashes when the countdown image has no sprite yet. Test setup wipes every private static field in the game assembly, not just the audio singletons it means to reset. Some tests shadow Unity's `Time` and `Manager` with locals. Waits should end in a clear failure, setup should reset only what it must, and the tests should read consistently.

Today the tests wait in bare loops. The round test runs `while (Application.loadedLevelName != "InGame_Scene") Engine.Frame();` and then another loop until `Manager.StartCheck` holds. That second loop collects the countdown sprite names as it goes. The fare test loops until `Manager.Score` is non-zero. None of these loops has a bound, so a regression that stops the scene loading or the score arriving turns a red test into a run that never ends. That is the worst way for a test to fail.

I'll add a small `Until` helper to the base class. It takes a condition, advances frames while the condition is false, and stops after 3600 frames, which the comment calls a minute at most. It then asserts the condition, so a stuck wait becomes an ordinary assertion failure. Each open loop becomes a call to it. The countdown loop becomes a lambda that records the sprite name and returns `Manager.StartCheck`. The helper checks the condition once more after the loop to assert it. For that lambda the extra call is harmless, because `Counts.Contains` keeps duplicates out. While in there, I'll read the sprite name with `sprite?.name`, since a `StartTimeImg` whose Image has no sprite yet would otherwise throw before the countdown even starts.

`StartRound` currently returns `Find<GameManager_Script>()`, and several tests store that in a local called `Manager`. Yet the tests already reach a `Manager` member, for example through `this.Manager` in the time-up test. So the local shadows the member, and one test has to spell out `this.` to get past it. I'll make `StartRound` return nothing and let every test use the existing member. That removes the shadowing and the odd `this.Manager` lines. Where the member comes from and how it is resolved after a restart still needs a look. The time-up test relies on it pointing at the game manager after `ReStartBtn`. I'll also update the comment, since the helper goes through the title before the lobby.

Two locals are named `Time`. One is the loop counter in `Hold`, the other is the saved time in the asteroid test. Even so, the time-up test writes `UnityEngine.Time.timeScale` in full. I'll rename them `Elapsed` and `TimeBefore`, and the assertion can then just say `Time.timeScale`. The behaviour is the same.

Setup currently walks every type in the assembly and sets every static non-public field to null. The comment says the goal is only the audio managers' singletons. Clearing everything also wipes unrelated static state, and it probably throws on fields that can't be assigned, such as static readonly ones. I'll name the two types, `BgmAudioManager_Script` and `EffectAudioManager_Script`, and clear only their `Instance` field. Once the `SelectMany` is gone, the `System.Linq` import in the base class goes too. If a third singleton appears later, it has to be added to that list by hand. I prefer that to a blanket reset that hides what is being cleared.

As for what the tests should pin down, nothing they assert changes. The countdown still has to produce Count_2, Count_1, Count_Go in order. The score still has to equal the fare, and the time-up flow still has to save and restart. What the change adds is that a wait which never holds fails within a bounded number of frames, and a countdown image without a sprite no longer throws. I'll make sure the lobby and round tests still pass with the narrowed reset. If some other static field was being cleared on purpose, a test would show it.